The statistics model in Evdanor.Models.Models.Api.Statistics does not compile. Its import of Evdanor.Models.Models.Workflow.WorkflowTypes treats that class as a namespace. It needs to build again, and properties like TakePaperAway and Target must keep their current names and their intended workflow types.

The file imports Evdanor.Models.Models.Workflow.WorkflowTypes with a plain using directive. WorkflowTypes is a class that holds nested types, so the compiler rejects the directive, and names such as TakePaperAway and Target do not resolve. Turning it into a using static directive brings the nested types into scope, and properties like TakePaperAway work again unchanged. I would rather do that than qualify every property, because qualifying each one would clutter the model.

Once the nested types are imported that way, Target probably clashes with another Target reachable through the other imports, such as Evdanor.Models.Models.Ki or the enum namespaces. That needs a check. I qualify only that property as Workflow.WorkflowTypes.Target. From inside Evdanor.Models.Models.Api.Statistics, Workflow should resolve through the enclosing namespaces. This follows the existing fully qualified TargetType further down. The property names stay the same, so any serialized shape keeps its member names. A test should build the model and assert that Target's property type is WorkflowTypes.Target and TakePaperAway's is the intended workflow type.